Component lookups in BorderParticle, and in the related hazard, settings and level-menu scripts, use the old non-generic GetComponent(typeof(...)) call with a manual cast. Some variables also have unclear names like Delet and playerHPInt2. Make these lookups read as plain, typed Unity idiom. Gameplay must not change: HP drain, vibration and the effect reset should work exactly as they do now.

BorderParticle looks up PlayerTrans on ObjectPlayer and PlayerHPInt on ObjectCenter through GetComponent(typeof(X)) and then casts the result. The cast adds nothing. If the component is missing, the call returns null and the next line throws, and the generic GetComponent<T>() behaves the same way. So I can switch to the generic form with no change in behaviour, and the type is checked at compile time instead of through a runtime cast. I'm keeping the explicit local type and not using var, to match the surrounding style. I'm also renaming playerHPInt2 and Delet to playerHPInt. Each one lives in its own block, so the names don't clash. The logic itself stays put. On a line hazard the drain stacks: HitsDeleting plus DelHP, and SpeedZero is set to 1. Other hazards overwrite it with DelHP and call Handheld.Vibrate. In OffEffects, non-line hazards reset the drain to 0.

The same cleanup belongs in the sibling scripts so the project reads consistently. Border, EffectsSett and PointControl drop the typeof casts or a redundant "as" cast. PortFinish drops a needless float cast on LevelNext. NextList drops its helper bool x, since comparing activeInHierarchy to true is just activeInHierarchy. A test should check that HitsDeleting accumulates for ThisLine, is overwritten otherwise, and returns to 0 after OffEffects for non-line hazards.